Converting to Monkey's Audio or TwinVQ, and reading or writing their tags, should work when the output file name or a tag value is Japanese. The job tests only cover an empty file-name stem and an accented Latin title, so a native call that mangles a Japanese path or title would go unnoticed.

Right now `Convert` in the tests builds the output path from `TestWav.TempPath("")`. `TagRoundTrip` writes and reads back the title "Título". On the native side, `kzAPE_TagReaderAddField` already marks its `FieldValue` as `MarshalAs(UnmanagedType.LPStr)`. The path parameters don't have that marking: `FilePath` on `kzAPE_InitComp` and `kzAPE_InitDecomp`, `ApeFile` on `kzAPE_TagReaderInit`, and `OutTvqPath` on `tvqEncoderInit`. They rely on whatever the `Declare` default is. The kzAPE and kzTvq DLLs probably take narrow `char*` strings, so I'll mark each path explicitly as LPStr, the same way the field value already is. Switching to a wide-string form would need native entry points that accept wide strings. `ConverterModule` is declared in two places, and both copies need the same edit.

One thing still needs a look. The existing doc comment says strings go through ANSI conversion, so characters outside the system code page do not survive. That means the Japanese cases depend on the machine's code page. The tests should pin three things with a Japanese stem ("日本の曲") and a Japanese title ("タイトル"). `AppSetup.Convert` should still return `Msg.Comp`. The output file should land at that path plus its extension. Title, artist and album should round-trip unchanged for both formats.